When an asynchronous grid export is started on any thread other than the first one to touch AsynchronousExportManager, it does not get the default export slices. The interval and duration read back as zero there instead of 50 and 30, so exports behave differently depending on the thread. Every thread should get the same defaults.

AsynchronousExportManager keeps AsynchronousExportInterval and AsynchronousExportDuration per thread. The defaults are probably assigned once, in a static initializer or static constructor. That runs only on whichever thread first touches the class, so every other thread sees unset per-thread storage, and the values read as zero. An export started from a worker thread or a second UI thread then runs with a zero-length slice. It probably spins or never yields. The fix belongs in that class: each thread's first read should fall back to the defaults, rather than relying on a one-time initializer. Marking the fields thread-static with an initializer would not help, since the initializer still runs only once.

Only the test file is in scope. The test should pin down the behaviour itself. First it confirms the interval is positive on the test thread, which proves the first thread is initialized. Then it starts a fresh System.Threading.Thread, reads both properties inside it, joins, and checks they equal 50 and 30. Comparing the two values as one array shows both at once if either is wrong.